When the save point starts, its call to turn the lights on sets every renderer's emission colour to black. The field holding that colour is still all zeros at that moment. The lit emission from the materials should be kept at start, so the save point looks correct before any interaction.

At the moment, Start records the light's original intensity, caches the transform, gets the Rewired player, and then calls turnLightsOn. Inside turnLightsOn, when Materials is non-empty, each renderer's material gets _emissionColor written to "_EmissionColor". The comment there admits that nothing sets _emissionColor before the first turnLightsOff, so it is still default at this point. The call from Start therefore overwrites the authored emission with all zeros and the glow goes dark.

The fix I'm making is to seed _emissionColor in Start, before turnLightsOn, by reading "_EmissionColor" from Materials[0].material. I'll guard it with Materials.Length > 0 so an empty array doesn't throw. The simpler option would be to stop turnLightsOn writing the colour on the first call. I prefer seeding the value because turnLightsOn then keeps one behaviour. This does assume all the renderers share the first one's emission colour, which is probably true for these save points. I also need to check how turnLightsOff saves or changes _emissionColor, so that turning the lights back on still restores the right value. I'll rewrite the comment to match. A test should check that after Start, each renderer's emission equals the colour authored on the first material, and not black.